When the achievement data file exists but cannot be read at load time, for example because it is locked, the service starts with empty data. The next save then overwrites the file and wipes the user's unlocked achievements. A file that is only temporarily unreadable should keep its contents, and saving should resume once a later load succeeds. Files detected as tampered are exempt and can still be replaced.

Right now the load calls ReadSecure. If it returns null, _achievementData becomes a fresh AchievementData. Save later sets LastUpdated and writes that object back through WriteSecure. So a transient read failure turns into permanent data loss. The comment in the catch block says this is on purpose for corrupt files, and I want to keep that behaviour for tampered files. The service can tell the two cases apart by comparing _secureFileService.TamperedFilePath with _achievementDataPath. I'll track this in a _loadFailed field. It is true when the data is null, the file exists, and the path is not the tampered one. Save returns early while it is set.

I'd rather skip the save than retry the read inside it. That keeps the fix small and means the next successful load clears the flag. Because the field is assigned on every load, a later successful load resets it. The catch path sets it to false so that it keeps the existing overwrite-on-corrupt behaviour. I still need to check how TamperedFilePath is set and cleared, and whether it is shared across files. Tests should cover three cases: a locked file means no write and the contents are preserved; a tampered file gets overwritten; a missing file saves normally.